Entering the first state of a state machine throws a null reference exception in the flag-change notification code, because there is no previous state yet. The first transition should run cleanly and report every flag of the new state as switched on.

The flag-diffing code walks `prevState.Flags` to report flags going off, then walks `fsm.CurrentState.Flags` and checks `prevState.HasFlag( curr )` to decide which flags to report on. Both paths dereference `prevState` without checking it. On the very first entry into a state there is probably no previous state, so `prevState` is null and the first loop throws before any notification fires.

I want null to mean "no flags before". With that meaning the off-loop does nothing, and every flag in the new state counts as newly on, so `FSMService.FlagChanged( curr, true )` fires for each one. I could return early when there is no previous state, but that would skip the on-notifications that listeners need. So I am guarding each loop: `prevState != null` goes into the first loop's condition, and the second condition treats a null `prevState` as not having the flag. The existing null check on `FlagChanged` stays as it is. A test should enter an initial state that has flags, with no previous state, and assert that there is no exception and exactly one "on" call per flag. It should also confirm that ordinary transitions still report the same differences as before.